Intel HEX files that use extended segment address records (type 02) are placed at the wrong addresses. The record parser ignores the segment base, and the loader builds the segment value wrongly. Data in segmented files should land at segment×16 plus the record offset, the same way linear-addressed files already work.

Right now the record constructor computes Address as nExtendedLinearAddress plus the 16-bit field. The caller passes in nExtendedSegmentAddress, but the constructor never uses it, so any file that relies on type 02 records collapses onto the low 64K. The loader in the other file has the same gap in its own record class. It also builds extSegAddr with a precedence slip: the shift binds after the addition, so the value is ((hi<<8)+lo)<<16 instead of the segment times 16. I'll fix both places together, because adding the segment base without correcting its value would produce wrong addresses.

I'm adding both bases to the field, not picking one. Well-formed files probably use only one scheme at a time, so the other base should be zero. That still needs a check where the bases are reset. Tests should cover a type 02 record with 0x1000 followed by a data offset of 0x0100, which must give 0x10100. They should also confirm that the linear example of 0x00010000 plus 0x0100 still gives 0x00010100.